The calendar-to-department loop in this controller is hard to read. Its loop variable is called `nodelModel`, which is an unclear name for what is actually a department. It also makes a redundant string conversion when it looks up the weekday name. Tidy both up without changing behaviour, so the code is easier to maintain.

The outer loop iterates `departmentAll` but names each element `nodelModel`. The name is unclear and says nothing about the element being a department. Its only use I can point to is the `DEPARTMENT_ID == nodelModel.ID` filter that builds `Configdata`. I'll rename it to `department` so that filter reads naturally. Before doing so, I still need to check the rest of the loop body for any other references to the old name, because each one must be renamed too or the code won't compile.

Separately, `nowWeek` indexes the `weeks` string array, where index 0 is Sunday to match `DayOfWeek`, and then calls `.ToString()` on the result. Indexing a `string[]` already yields a string, so that call does nothing and can go. The switch on `nowWeek` keeps comparing the same Chinese day names, so behaviour is identical. This is purely a refactor, and existing tests covering the weekday/holiday handling should pass unchanged.